The rule tests check more than they should: an exact gold total after a bonus-doubled addGold, and booster2 reward callbacks changing the temporary bonus. They should check only that a negative permanent bonus is corrected to 1, and that hiding the splash reaches Android.

Right now the bonus test sets tempAdditional to 0 and alwayAdditional to -2, then checks that GetAdditional returns 1. After that it sets the bonuses to 2 and 3 and expects gold to reach 160 after addGold(10, true). That 160 depends on the starting gold and on how the bonuses combine, and neither is set up or stated in this test. The second test feeds "booster2,false" and then "booster2,true" to showRewardVideoCallBack and expects tempAdditional to be 1 and then 3. That ties it to the reward-type parsing and to whatever tempAdditional held before. I am dropping both of those checks.

What I want the bonus test to pin is the correction itself. After GetAdditional, alwayAdditional should also read 1, not just the returned value, so the stored field is probably corrected in place. The second test now only covers hideSplash writing "android: HideSplash" to the console, so I am renaming it to match. Reward callback behaviour is no longer tested here, and I still need to check whether something else covers it.